The project doesn't compile cleanly. Source files still import namespaces from the old Garden business and model layers, the MyNet utilities, NetReusables, HM.Helpers and Config. Those assemblies are gone from the build. The files should build against the current HM.BLL.System and HM.Model.System layers and the local data-access types.

This file's using block pulls in HM.Helpers, NetReusables, MyNet.DBUtil, MyNet.Json, Config, and several HM.BLL.Garden.* and HM.Model.Garden.* namespaces. These include Corp, Corp_Pad, System.Client, System.CommSet and System.Com. Those libraries are probably no longer referenced, so every stale directive breaks compilation. Other files that still have these imports will need the same cleanup.

I am deleting the dead directives instead of keeping them with stub namespaces. Stubs would hide whether any type from the old layers is still in use. The directives that stay are the System.Web ones, System.Text, DBComTables (including .Sys and .Corp), DBUtility, DapperExtensions, HM.BLL.System, HM.Model.System, Newtonsoft.Json, Common and BusinessRule. If the body still uses a type from a dropped namespace, the compiler will report it. I then need to check whether HM.BLL.System, or one of the BllTable classes being introduced, provides the same type. That applies to the Garden corp or client types in particular. The real test is a full build of the project with no unresolved type errors, plus a smoke check of the pages that use this class.